The lite overlay has two bugs when it loads boss timers from the server share. If the user switches to file mode while a share request is still running, the late response overwrites the file rows. Separately, when two bosses resolve to the same key (same Name, or empty Name with the same short name), the rows clash on reloads. File-mode rows must stay put after the switch, and every boss must stay its own row.

The share loader deserializes the JSON and calls ApplyShareData with no further checks. The request is asynchronous, so if _useServerShare turns false while it runs, the stale server data still replaces whatever file mode loaded. I'll check the flag again after deserialization and return if share mode is off. The earlier check at the start of the request can't catch a switch that happens mid-flight. Inside ApplyShareData, the Key is Name, or shortName when Name is blank. ApplyRows matches rows across reloads by Key, so two entries with the same key become ambiguous.

I'll keep a HashSet of used keys for each ApplyShareData call and append "#2", "#3" and so on in entry order until a free key turns up. Because the counter follows entry order, the keys stay stable across reloads as long as the server order stays stable. The base key gets a null-coalescing default to the empty string, because Name and ShortName can both be null. A test should feed two bosses both named "X" and expect the keys "X" and "X#2". It should also check that a response arriving after a switch to file mode leaves the rows untouched. The comment in the Select should spell out the counter rule.